Two spots in the perk-info code use names that break the usual C# style. The parameter of `GetPerkTypeById` is capitalised as `Id`, and the loop variable in the perk deserialisation loop is the vague `s1`. Both should follow standard naming so the code reads clearly, with no change in behaviour.

`GetPerkTypeById` takes an int called `Id` and returns `(PerkTypeEnum)(1L << Id)`. The capital letter makes the parameter look like a property or a type, not a local value, which goes against camelCase for parameters. In the parsing method, the `data` string is split on ";" into `parts`. A loop variable named `s1` then walks those parts, and each one is split on ":" into `subParts` to read the id and level. The name `s1` says nothing about what it holds.

I'm only renaming: `Id` becomes `id` and `s1` becomes `part`, which matches the `parts` collection and `subParts`. The shift, the split separators and the parsing stay exactly as they are. Callers probably pass the argument by position, but any call using the named argument `Id:` would break, so that needs a check across the project. No new test is needed; existing behaviour should simply be unchanged.